In the POI Forge, closing pickers only shuts the asset and chest pickers. The shape, building, interior and loot pickers can stay open when everything should close. Every picker should shut together, and callers should be able to tell whether anything was actually open.

Right now ClosePickers clears only _pickingAsset and _pickingChest. The Draw method layers one picker at a time over the view, and its chain covers building, interior, asset, shape and loot, with loot held as a nullable entry in _pickingLoot. So the building, interior, shape and loot pickers survive a call to ClosePickers. A close action, such as Escape or a click away, can then leave one of those overlays up or let it reappear. The method's comment still says it shuts "both pickers", which no longer fits how many there are.

I'll reset every flag and set _pickingLoot to null. I'll also have the method return whether anything was open, reading AnyPickerOpen before the reset, so a caller such as a cancel key handler can consume the input only when a picker was really shut. Otherwise the same press would fall through to closing the point. AnyPickerOpen needs checking to confirm it covers all six states. Callers that ignore the return value keep working. A test should open each picker in turn, call ClosePickers, and check that it returns true, that every flag is cleared, and that a second call returns false.